When the cheat tool decodes specials, it crashes on any costume whose base card the player does not own, because the base card lookup comes back empty. Instead, that costume should be logged as an error with its table number and skipped, so the remaining specials still decode.

In DecodeSpecials, the branch that handles costumes takes the base card from GetCardDataByOriginTableNo using the table row's baseCardIndex. It then reads .cardNo from the result directly. The existing comment assumes the player already owns that base card. When they don't, the lookup probably returns null and the field access throws. That aborts the whole decode loop over a single bad entry.

I'll keep the result in a local and check it for null. If it is null, I log through QUADABEX.Debug.LogErrorWithAdditionalData with the tableNo and `continue` to the next entry. Otherwise I take baseCardNo from it as before, and the GetSpecialData call and everything after it stay the same. Skipping is better than inventing a fallback baseCardNo, because the costume is stored and attached under that number, and a wrong one would misattach data. I'll update the comment to match. A test should decode a set where one costume's base card is missing and confirm three things: the error is logged, that costume is absent, and the other specials decode normally.